Several identifiers in the settings classes are misspelled. In the surround settings class, the array that caches the Cinema Studio EX levels is called "Ciname" instead of "Cinema". Elsewhere there are "Spekaer", "Syetem", "Patry", "Inpput", "Setating" and "Stirng". The typos make the code harder to search and read, and easy to copy into new code. I want these names spelled correctly throughout the affected classes, with no change in behaviour. Settings must read, display and write to the receiver exactly as they do today.

The surround settings class keeps a three-element array of `iData_Update`. Its comment says elements 0, 1 and 2 hold cinema levels A, B and C. The array feeds four places. `DisplayData` formats each level into the matching combo box with `ToLevelString`. The read path fills it from `m_nCinemaStudioEXA_Level`, `m_nCinemaStudioEXB_Level` and `m_nCinemaStudioEXC_Level` on `m_pSurround`. The write path copies it back before `PutSurroundSettings`. The three `ChinemaX_Changed` handlers update it from the combo box text through `SetLevelDlna`. The field is named `m_CinameEX_Level`, which misspells the very word the surrounding `m_nCinemaStudioEX*` members spell correctly. So a search for "Cinema" misses it, and anyone reading the code has to stop and wonder whether it means something else.

Nothing is broken at runtime. This is a naming problem, and the fix is a straight rename to `m_CinemaEX_Level`. The field has no access modifier, so in C# it is private, and every use should be inside this class. I need to change the declaration, the three reads in `DisplayData`, the three `SetData` calls, the three `GetData` calls and the three handler bodies. I will keep each index exactly where it is, 0 for A, 1 for B, 2 for C, so the mapping between UI, cache and interface struct does not shift.

I could also respell the combo boxes `m_comboBoxSurrChinemaA/B/C` and the public handlers `ChinemaA_Changed` and the others, since "Chinema" is wrong too. I am leaving them alone in this pass. The controls are probably created and wired elsewhere, in form setup or event subscriptions. The handlers are public, so outside code may attach them by name. Renaming those touches wiring I have not checked, and a missed subscription would fail quietly rather than at compile time. The private field is the self-contained part. The control and handler names need a separate look at where they are hooked up.

The same cleanup runs through other settings classes, and there the rename does cross class boundaries. `ToDrangeCompStirng` is a public method, so every caller of `ToDrangeCompString` has to follow. `IsSetatingPositionRenameEnabled` on `ModelInfo` is called from the speaker class and probably from other places, so I need to find all its call sites. The speaker class also has `m_pSpekaer` and the loop index `iPrtrs`, which is really a pattern index. The IR class has the constant `m_iInpputCount`, which sizes `m_stctMacroListData` and the per-model input array, and the local `iPshion`, which holds a component value. The system class has `m_pSyetemSetting` and `m_iPatryAutoJoinZone2/3`. Names used only inside one method or one class are low risk. The public and shared ones are what the compiler has to confirm.

One edge case is interop. `SPEAKER_SETTINGS` and `SYSTEM_SETTINGS` come from `IPSTRDataIFLib`, and their members keep their own names. Only our fields that hold them are renamed, so no COM-side name changes. I also have to avoid touching string literals or the Japanese comments by accident while doing broad find-and-replace. A project-wide search for each old spelling afterwards should come back empty. The one exception is the "Chinema" UI names, which I am deliberately keeping.

The main check is that the solution compiles with no remaining reference to any old name. Beyond that, a test should pin down that the surround values round-trip. Distinct A, B and C levels read from the interface should show in combo boxes A, B and C. Changing combo B alone and writing back should change only `m_nCinemaStudioEXB_Level`. That guards the index mapping that a careless edit could disturb.